Several everyday actions in the image viewer crash or quietly misbehave. Adding text to an image much wider than the window throws, because the preview font size comes out as zero. A rectangle dragged up or to the left does not appear where it was dragged. A crop dragged upward throws instead of doing nothing. A failed save leaves the picture box without its image. Pressing Home or End after pasting a screenshot throws. Brushes, fonts and pens are also created on every draw and never released. All of these should work safely, with no exceptions and no leaked drawing objects.

I start with the text preview. The preview font size is the box width times the textSize setting, divided by the image width, and all of it is integer arithmetic. On a wide image in a small window the result truncates to 0, and the Font constructor throws for that size. A slightly larger result still loses its fraction, so the preview looks a little off. I'll cast the image width to float so the division is done in floating point. That keeps the result above zero and gives the true scaled size. I could clamp the integer result to at least 1 instead, but that would still show the wrong size, and Font already takes a float.

The two places that draw the final text each create a SolidBrush and a Font and never dispose them. The rectangle tool creates a new Pen for every stroke, and the crop MouseDown replaces cropPen without freeing the old one. Each of these holds a GDI handle, so repeated edits slowly build up handles that only the finalizer releases. I'll put the brush, font and rectangle pen in using blocks. For cropPen I'll dispose the previous pen before assigning a new one, because it is a field that the paint code probably still reads after MouseDown, so a using block there is not an option.

The rectangle is drawn from the MouseDown point with a width and height of end minus start. The existing comment already notes that dragging up or left gives a negative width or height, and DrawRectangle does not draw that as the rectangle the user dragged. I'll start the rectangle at the smaller of each pair of coordinates and take the absolute difference as its size. That works in every drag direction without changing how the points are captured.

Crop has a related gap. The early return checks only that cropWidth is at least 1, so a crop dragged upward passes with a height of 0 or less, reaches new Bitmap and throws. I'll return when either dimension is below 1 and update the comment that currently describes this. The inner check that at least one dimension is greater than 1 can stay as it is. In the save routine, the clone is put back into the picture box and the working bitmap disposed only when the save succeeds. If the save throws, the user sees the error dialog and then the picture box is probably left without a usable image. I'll move those two statements after the catch so they run either way. I need to confirm that bitmap is declared outside the try, and think about what happens if the failure comes before bitmap is assigned.

lastImage indexes the entry at files.Count - 1, which throws when the list is empty, as it is after pasting a screenshot. firstImage has the same problem at index 0. I'll return early from both when the list is empty, so Home and End leave the screenshot in place.

The tests should cover each of these. Draw a rectangle from bottom-right to top-left and check the pixels inside and just outside it, both before and after committing it. Drag a crop upward and confirm the image keeps its 200 by 100 size. Add text on an image far wider than the window with a small textSize and confirm the text box appears. Force a save to fail by putting a directory where the target file should be, and confirm the 10 by 30 image is still shown. After a paste, press End and then Home and check that the title still reads as the screenshot.